The dialog tests pin down more than the behaviour we mean to keep. One case sends Return to the two-button confirm dialog. Another checks the fade's alpha after a single frame, which depends on timing. A whole theory covers the single-button Tips popup's return button. These checks make the suite brittle and slow to change. The dialog tests should keep only the closing and labelling behaviour we actually rely on, and still pass.

Right now `ClosingRunsOneCallback` runs a theory over several close commands. One of them is "key Return", which is expected to run the cancel callback and play the close sound. Before the settled `Run("")`, the test also advances one `PlayerLoop.RunFrame()` and asserts that `dialog.canvasGroup.alpha` sits within 0.01–0.99, inclusive. That ties the test to the exact fade curve and frame timing, not to anything a user sees. The separate `TipReturnRunsCallback` theory instantiates the Tips prefab by hand. It checks text, sort order and return-button label, then clicks TipsReturn and expects the clone to be gone.

I plan to drop the Return row, the mid-fade alpha check and the whole Tips theory rather than loosen them. The remaining rows are clicking Confirm and Cancel, Escape, and Space as the no-op case. They still show that exactly one callback runs and when the close sound plays. The label assertions for ConfirmText and CancelText stay. Whether the Tips popup is covered elsewhere still needs a look. If it isn't, that gap is a deliberate choice I should note, not an accident.

Other test files are being trimmed alongside this one in the same spirit: redundant theory rows, texture-identity checks and direct dropdown-state checks. I should make sure nothing left behind depends on the removed setup. I should also run the dialog class to confirm the Space case still asserts no callback and no sound.